The panel-switching method in HowToPlayPanels is hard to read. It copies the direction parameter into a redundant local and keeps the old panel index in a one-letter variable named `a`. Clean it up so the intent is clear to future maintainers, with no change to how panels switch.

In selectButton, the method copies `dir` into a local `direction` that is never reassigned, so the copy adds nothing. It also stores the starting `activePanelIndex` in `a`. The rest of the method moves the index, and if it differs from `a`, it logs "category changed", shows the new category and starts the Hide coroutine on `categories[a]`. The name `a` hides the fact that it is the panel being hidden. I'll drop the copy, compare against `dir` directly, and rename `a` to `previousIndex`.

This is purely a rename. The comparisons, the bound `categories.Length - 1` and the order of Show and Hide all stay as they are. The one thing to check is that every use of `a` is renamed, especially the index passed to Hide. Missing one would hide the wrong panel. A quick manual check should confirm that moving left and right still shows the new panel and hides the old one, and that nothing is logged when the index stays put.